On pages built on this base page, the shell tab bar can end up in the wrong state when the bottom menu is shown or hidden at the same time as other overlays. The tab bar sometimes reappears while another overlay still expects it hidden, or stays hidden after everything closes. Separately, the loading skeleton is placed at the very back of the root layout, so it can be drawn behind the page content instead of over it. Both overlays should coexist correctly, and the skeleton should visibly cover the content it stands in for.

When the bottom menu becomes visible, the bindable property handler stores the current tab bar visibility in _originalShellTabBarIsVisible, slides the menu into place, and hides the tab bar if that stored value was true. On hide, it restores the tab bar from the same field. The trouble is that _originalShellTabBarIsVisible is also the field other overlays probably use, likely the snackbar path, judging by the existing _originalShellTabBarForPopUpsIsVisible having its own field. If another overlay has already hidden the tab bar, the bottom menu overwrites the shared value with false, and the other overlay's later restore no longer brings the tab bar back. The fix that matches the existing pattern is a dedicated _originalShellTabBarForBottomMenuIsVisible used only by the bottom menu. A shared counter would be more general, but it would mean reworking the other callers for a narrow bug.

The skeleton issue is separate. When there is no skeleton row inside an inner Grid, SkeletonLayout is inserted at index 0 of _rootPageLayout, which puts it before everything and therefore at the back in z-order. Inserting it just after _contentViewInner keeps it above the content but still below later children such as the snackbar or bottom menu. If _contentViewInner were not a child of _rootPageLayout, IndexOf would return -1 and the insert would fall back to index 0. That is the old behaviour, so it is harmless.

Tests should cover three things. First, show a popup or snackbar, then open and close the bottom menu, then close the popup, and check the tab bar comes back. Second, check the skeleton's index sits directly after _contentViewInner. Third, check that with skeletonRow > 0 and a Grid inner view, the skeleton still goes into the grid as before.